Loading volume details fails when a volume does not belong to any volume group. Right now the code always looks up the group, so ungrouped volumes cause errors or missing data. Volumes without a group should load normally, with no group recorded for them.

In the loop over volume IDs I fetch each volume with _apiRepository.GetVolume and cache it in _volumes. After that I call GetVolumeGroup with volume.VolumeGroupId and add the result to _volumeGroups with no check. Many volumes are never placed in a group, so VolumeGroupId is null or empty for them. The lookup then probably fails in the API call, or it returns nothing and volumeGroup.Id throws. Either way the volume's backup policy assignment is never fetched.

My fix is to look up the group only when VolumeGroupId is non-empty, using string.IsNullOrEmpty. That covers both null and empty, and I avoid a catch-all that would also hide real API failures. The policy lookup afterwards stays exactly as it is. Code that later reads _volumeGroups by a volume's group ID should still be checked for whether it handles a missing entry. A test should load an ungrouped volume, assert that GetVolumeGroup is never called and the policy is still resolved, and confirm that grouped volumes still have their group cached.